The play timer does not advance the table in a predictable way: a single tick can run an unknown number of seats, so bots' moves are not paced one at a time, and the table tests just loop until the turn number changes. I want each timer tick to play exactly one seat, so that a turn of three seats takes three ticks and then moves to the next turn. The tests should also confirm that once the human has accused, they cannot accuse again while the bots' seats in that turn are still to play.

The accusation test deals cards, picks a hand card, sets PlayIndex to wherever seat 1 (the human) sits in PlaySeq, ticks Timer1 once, and then accuses on witness 5 with chip 3. The full-game test loops "Do While Module1.Turn = Turn", ticking and acting for the human whenever PlaySeq(PlayIndex) is 1. That loop accepts any number of ticks per turn. It would still pass if one tick ran several seats, or if a turn never ended cleanly, so it does not check the pacing I want.

With one seat per tick, I replace the open-ended loop with exactly three ticks per turn, one per seat, and then assert that Module1.Turn equals Turn + 1. That checks both the per-tick step and the turn rollover. For the accusation test, just pointing PlayIndex at the human's seat is no longer enough. If the human happened to sit last, the turn would end right after the accusation, and the check that pctHandChip1 and pctWitness1 are disabled could mean something other than "no second accusation while bots follow". So I put the human in PlaySeq(1). I do this by swapping: the entry that held 1 takes the old PlaySeq(1), which keeps PlaySeq a valid seat order. Then I set PlayIndex to 1, so the bots' seats come after the human's. I update the comment to match.

The timer handler itself also has to change so that each tick handles one seat and moves PlayIndex on. I still need to check how it wraps at the end of the seat order and increments Turn. Bot decisions may now depend on Module1.Turn, and the bot tests set it explicitly. The table tests should still hold: the chip lands on the chosen witness, the opened situation is recorded, and controls stay disabled after an accusation.